Two tests in RulesTests, the XML reader error check and the trial-end check, assume the app is already at its starting screen. With new tests elsewhere opening forms and reloading settings, they can inherit leftover state and fail depending on run order. Each should start from a known state.

XmlReadersReportTheirErrors and TrialEndsThirtyDaysAfterTheLicenceWasAccepted go straight to their work. One loads documents through LoadXmlDocument, including a path under RunFolder. The other reads the write time of EulaFilePath and calls LicenseChecker.l30. Neither sets up the UI or shared state first. New tests elsewhere change that state: a ContactMenuTests case opens a contact card and a "Smith, Ann" screen, and a SettingsTests case rewrites the config file and reinvokes LoadSettings. If those run first, or leave a form open, these two tests depend on whatever came before.

The simplest fix is to call Home() at the start of each test, as other tests probably already do, rather than add a class-wide fixture that would change setup for every test in the class. I still need to confirm that Home() closes stray forms and returns to the main screen without touching the config or EULA files. The assertions themselves stay as they are. The tests should pass in any order.